The farmer list screen (frmViewFarmerInfo) has no test coverage. Today we cannot tell whether a search by village, farmer code or name returns the right farmers. We cannot tell whether the three special lists show the right people: farmers with no transactions, dairy/fishery borrowers, and support-price (samarthan muly) farmers. We also cannot tell whether the Excel export holds only the current society's farmers. Each of these needs tests, including a check that farmers from a second society never leak into the results. The existing ledger tests should stay as they are. Writing an entry with a support-price id has to be possible from the tests.

The ledger test class already has helpers. `Entry` writes one transaction through `ClsFarmarAccountInfo` the way the account form does. `Click` invokes a private event handler by reflection and pumps messages. The interest report test renders a `LocalReport` to Excel inline and splits the result into tab-separated lines. None of this touches the farmer list form. `Entry` has no way to set `SamarthanMulyId`, so a support-price entry cannot be created at all.

To reach the support-price list, I give `Entry` an optional `samarthanMuly` parameter that defaults to 0 and assign it to `SamarthanMulyId` before the create call. Because it defaults, every existing caller keeps its behaviour without edits. That beats a separate helper that would duplicate the whole field setup. The Excel rendering boilerplate will be needed a second time, for the farmer list export. I lift it into a small `Rendered(LocalReport)` helper and have the interest test call it too, rather than copy the out-parameter dance.

The fixture needs to show society isolation. Society B gets a farmer also named Ram with code 1, the same as in society A. A name search for "Ram" or a code search for "1" would then catch him if filtering by SocId were missing. I create B first and A last so that A is left as the current society. That assumes `NewSociety` switches the current society, which I should confirm. Inside A, Ram (1) and Ramesh (3) are in village 101 and Shyam (2) is in 102. The name "Ram" is a substring of "Ramesh", so a name search of "Ram" should return both if the search is a partial match. That is the behaviour I expect to pin down.

The search test clicks `btnSave_Click`, which is the search button despite its name. An empty search lists all three of A's farmers, with the total label reading "Total : 3". I also assert that column 16 of the grid is named "वितरण", since other code probably depends on that position. The test then filters by village 101, by code "2" after resetting the combo to index 0, and by name "Ram". A name that matches nobody should give "Total : 0". Grid rows are read through the first cell as farm id.

For the special lists, Ram gets a KCC entry with support-price id 1 and Shyam gets a Dairy entry of loan type "2". `button1_Click` should then show only Ramesh, the one farmer without entries. `btn_kccplusdairyview_Click` should show only Shyam. `btn_samarthanmulyview_Click` should show only Ram. Society B's Ram has no entries, so this also checks that the no-entries list is scoped to the society.

The export is awkward to test through `btnView_Click` itself, because it asks for a folder. So I rebuild what it passes to the report. That is `CMDCommand.fnFarmerSearch` with `SocId` set, loaded into `rptFarmerInfoList.rdlc` under the "FarmerInfo" data source, with the `prmNameOfPACS` parameter. I then render it. The header line should be the column list I expect. There should be four lines in total, meaning a header plus three farmers. Ram's row must appear with the right ids and village, and every data row must start with the current SocId. I should double-check that the handler really builds the report this way, so the test isn't asserting against a fiction.